Two test suites drive the reports platform with their own copies of the same flow: pick a report, set the March 2031 cutoff, tick the lists, run it, and collect the preview windows. The copies have drifted. The printing tests' copy does not check that the run button appears, does not check the success message, and reads only the first child control of each preview. It also checks the emailed PDF only when asked to. I want one shared, stricter version of this flow so every hub test runs and checks reports the same way.

Right now this hub test class has three private helpers. `Texto` gathers a control's text together with its children's. `Marcar` ticks a row in a CheckedListBoxControl and asserts the row is there. `EjecutarEnHub` does the full run. It inserts a T_FICHERO row, refreshes, clicks the NavBar item and asserts `btnCentralEjecucionReportes` is visible. It then sets the cutoff, marks collaborator n, turns on email, lets the caller tick more, and clicks with the working directory set to the base directory. It asserts the success message, closes the new forms and returns their text, and checks that a PDF arrived for `reporte` & n. The printing tests have a weaker copy. It loops over arrays, is gated by an `enviar` flag, doesn't assert the row exists, and reads only `f.Controls(0).Text`.

The stricter copy belongs with the shared fixture, not inside one test class. The hub tests already use `v` (a JobsVentanaPrincipal2Tests) for data setup such as `VentaDeLinea` and `RecetasDeLinea`, and the helper relies on `P`, `n`, `Ejecutar`, `MostrarPagina` and `Responder`. Those are probably available there as well. So I'll move the three helpers into JobsVentanaPrincipal2Tests. `EjecutarEnHub` becomes `Friend` and `Marcar` becomes `Friend Shared`; `Texto` can stay private. Callers here change to `v.EjecutarEnHub`, and the printing tests' private version becomes a thin wrapper. That wrapper marks the line and region through the `elegir` callback and joins the returned texts with vbLf. I won't keep the `enviar` parameter. The shared flow always sends mail, and making the email assertion optional would bring back the weakening I'm trying to remove.

The hub tests still call `Marcar` without a qualifier inside their `elegir` lambdas. Once it moves, that name has to resolve to the shared one. I need to check how that class reaches `JobsVentanaPrincipal2Tests` members, whether through an Imports of the class, a base class, or something else. If it doesn't resolve, I'll qualify the calls. The printing tests call `Marcar` unqualified too, so the same check applies there.

Behaviour changes for the printing tests, and I have to watch for them. Every hub run there now emails collaborator n and asserts a PDF arrives, including the runs that used to pass `enviar = False`. Those tests now also need the collaborator row in `ListBox_ColaboradoresContactosNotificaciones` and a mailbox for that address. Probably the same fixture data provides both, but I should confirm. The returned text now comes from `Texto` over the whole control tree rather than the first control alone. It is a superset, so existing regexes such as the `(?m)^LINEA ...` match should still hold. Still, the extra lines could in principle produce stray matches, and any assertion that relies on the exact joined string needs rechecking. `PdfDelHub` used to be the only sending path. It now calls the wrapper without a flag and then reads the mail as before; the mailbox helper should hand back that message.

The working-directory swap stays in a Try/Finally, so a failed assertion inside still restores `Environment.CurrentDirectory`. Preview forms are closed before the mail assertion runs. That means a missing PDF cannot leave windows open that would leak into the next test's `antes` snapshot.

As for tests, the existing hub tests for the gerencial, Crystal commissions and productividad reports should pass unchanged through `v.EjecutarEnHub`. The printing tests should keep their current expectations while gaining the stricter checks: button visible, success message, and PDF delivered. If a printing test now fails on one of those, that is a real finding the old copy was hiding, not something to loosen.